When the tool reads the scale settings from the device over Modbus, the moving-average window of the alpha-trimmed filter comes out wrong. It always shows the same number as the moving-average "average" parameter instead of the window value the device actually stores. So users see a wrong window, and may save it back to the device without noticing. The window value read from the device should be shown as it is.

In two places, the code copies protModbus.ScaleData into the local _Scale after a successful read. Both copy the alpha-trimmed filter fields, and both assign _Scale.AlphaTrimmedFilter.MovingAverageWindow from protModbus.ScaleData.AlphaTrimmedFilter.MovingAverageAverage. The line just after it assigns MovingAverageAverage from the same source, so window and average always end up identical locally. The device's real window value is never used. This looks like a copy-paste slip repeated in both blocks. The right fix is to take the window from the matching MovingAverageWindow property on the protocol side. Nothing in the surrounding lines suggests the window should come from the average on purpose.

I'm fixing both spots, the full settings load and the block under `if (resultOK)`, because fixing only one would leave a refresh path that still shows the wrong value. The odd spelling of MovinAveragePit stays as it is, since other code probably depends on that name. I should still check that protModbus actually fills MovingAverageWindow when it decodes the registers. If it doesn't, this fix will show a default value instead. A test should read back a device or mock where window and average differ, and check that _Scale keeps the two values distinct on both paths.